The site settings panel is hard to maintain because its grid rows and editors have names that say nothing, such as settingRow01 to settingRow27 and professionalRow1 to professionalRow7. Nobody can tell from the code which setting is hidden for which edition, and the edition rules have drifted. Under a Standard edition, for example, the SFTP category can be shown by one rule and then hidden again by the Professional rule. Each row should be named for the setting it shows. The Standard, Professional and Enterprise visibility rules should be clear and correct, so later edition changes don't break them.

Today the panel toggles rows by number. OnInterfaceSwitched first sets sftpInterfacesRow and sftpRow visible for Standard and up. It then assigns one atLeastPro value to a chain of twelve rows: professionalRow1 to professionalRow7, settingRow07, settingRow09, settingRow12, settingRow19 and protocolsRow. The showDetails list in the setup code uses the same numbered fields. Working out which setting each number stands for means cross-checking the designer file. That is how conflicts creep in. Going by the position of each entry in the showDetails list, settingRow12 is probably the SFTP category, and settingRow07 and settingRow09 are probably the FTP port and FTP interfaces rows. If so, a Standard site hides SFTP even though the line just above shows it.

The designer file is getting descriptive fields: catFTP, rowFTPEnabled, rowPortSFTP, catAdvancedSFTP, interfacePopup, serversListBox, encodingLookUp and so on. This file has to follow, and the rename has to be done by meaning, not by mechanical substitution, because the point is to get the rules right. The Professional-only set becomes catHTTP, rowSCPEnabled, rowSSHTerminalEnabled, rowSSHForwardingEnabled, catArchiveNavigation, rowFTPSVerifyClient, protocolsRow and catFileSharing. Plain FTP and SFTP rows drop out of that set and keep the rules that really apply to them. I considered keeping the numbered names and only adding comments, but comments rot, and the designer file is already changing.

Several pieces need more than a rename. The two encoding repository items, one holding the "Default - …" NullText and one holding the DataSource from GetEncodingChoices, collapse into the single encodingLookUp. Both properties therefore go on it. The old advancedSftpRow becomes the category row catAdvancedSFTP, which still shows for Professional and up on any site other than the admin site. Its caption still switches between "Advanced SFTP/SCP Settings" and "Advanced SFTP Settings". The three interface drop-down handlers keep their pattern: interfacePopup goes on the editor being opened, the other two editors get null, and the matching InterfaceType is loaded. The server-site checklist handlers keep filling and reading the checked list the same way, only through serversListBox.

UpdateSiteRowsVisibility currently also drives filterActiveDirectoryRow and filterIPFilterRow. Those rows have no counterpart among the new fields, so that assignment goes. enabledServersRow keeps its rule: Enterprise edition, more than one server, and not the admin site. IP filtering now appears through catIPFiltering and rowIPFilter in the showDetails list. Whether the old multi-site rule still matters for IP filtering needs a look before I drop it for good.

Two small touches follow other files. The logger field is now called logger, so the warning about a missing ServerSite row uses that name with its message unchanged. FilenameFilterForm takes the site through a Site property rather than PopulateWhenEmpty. I need to confirm that the form's setter still fills the filter only when it is empty, so existing filters are not overwritten.

A test should pin the edition matrix. For Standard, the SFTP category and SFTP interfaces are visible while catHTTP, rowSCPEnabled and catFileSharing are hidden. For Professional, those are shown and the SFTP captions read the SCP variants. For Enterprise with several servers, enabledServersRow appears except on the admin site. A second check with showDetails on should confirm that only the listed rows stay visible, and that a row hidden for the edition is not forced back on.